Several pieces of the built example scenes do not match what the game scripts expect. Attack swings cannot fire their lasers. The shield has no visual effects. The death screen hangs off the UI canvas rather than the player. Projectiles carry no tag. The option toggles start out of step with their checkboxes, so the first press appears to do nothing. A few title and start-room objects are missing. The start-room shortcut portal lands one floor too deep. These should all behave as in the game, so the job tests exercise real behaviour.

Today each of the four attack volumes built in the player setup only gets its direction flag, a trigger collider and its break particles set. playerAttackVolume has a laser path, but nothing sets canFireLaser or gives it a laserProjectile, so that path can never run. I want a small helper that turns it on for each volume. The helper gives each volume its own "Laser" asset with a playerAttackVolume and a Rigidbody2D. That projectile copies the swing's up, down, left and right flags, is marked isLaser, and gets a trigger collider. Sharing one laser asset across all four directions would not work, because the direction is read from the projectile's own flags.

The death screen is made in the UI canvas builder today. It is handed to the player through GameObject.Find("Player"). That ties the screen to whichever canvas happens to exist and to the lookup finding the right player. The player is probably kept between scenes and restarted, so the screen belongs with it: under its own Canvas as a child of the player, assigned directly to player.deathScreen. Doing this also drops the Find call. The UI builder keeps DeathScreenControls and loses the screen itself.

The option toggles are built with only isShakeToggle or isAudioToggle set. Their internal shakeOn and soundOn start false while the Toggle shows on. So the first press flips the flag to on, and the UI and state disagree. The job test currently needs two AudioToggle messages before the sound turns off. Starting both flags true fixes that, and the test should change to match: one AudioToggle stores Sound as 1 and unchecks the box, and a single ShakeToggle message is enough. The UI canvas also gains a DebugButtons child, as the game has one there.

Smaller gaps round it out. The legendsShield gets a shieldEffects component whose originalScale is the transform of a new ShieldSprite child. Projectiles built by Projectile get the "Projectile" tag, which other scripts probably compare against. The title scene gains Backdrop (a SpriteRenderer with scroll), TouchControlsHint (PlatformSpecificItem) and the ConsolePro remote server. I still need to check that these components start up without extra wiring. The start room gains a PathAgent, a Seeker plus AstarAI placed at (-16, -8), which asks for a path to the player at its start.

The shortcut portal sets dungeonFloorPortalValue to floor. But both LevelSkip and NextLevel advance one floor when they start, so the player ends up one floor past the one intended. Storing floor - 1 makes the landing floor right. The edge case is the lowest floor, where the value may drop to zero or below. I need to check that the shortcut loop never builds such a portal, or that a value that low is still read correctly.

Tests should pin down several things. A swing in each direction should spawn a laser flying that way until a wall stops it. After death, the death screen belongs to the player and shows again after a restart. One toggle press should switch sound and shake off. Projectiles should carry their tag. Taking each shortcut portal should arrive at exactly the floor it names. The dungeon-side edits to the test hall, such as the ghost at (25, -4), the defence-regen buff and the shooter, are covered by their own tests.